The event log control inside the S4S Diagnostics controls still depends on the old SFDC Explorer assembly. It imports an Explorer utility namespace and takes its toolbar icons, the table icon and the "Export to CSV" open-file icon, from the Explorer's resource class. The diagnostics controls should build and show their icons using only the diagnostics project, with no link back to the Explorer.

At present the designer code sets toolStripDropDownButton1.Image to TableHS and exportToCsvToolStripMenuItem.Image to OpenFile, both from global::PelroLor.SFDC.Explorer.Properties.Resources. The file also has a using for PelroLor.SFDC.Explorer.Util. So this control cannot compile without the Explorer project. The fix is to point both images at global::PelroLor.S4S.Diagnostics.Properties.Resources with the same resource names, and to drop the Explorer.Util using. Sibling controls in the logging, event log and session areas need the same change: Collapse, PlayHS, Erase, RefreshDocViewHS, Web and TableHS move to the diagnostics resources. Because the designer uses fully qualified global:: names, the reference simply has to be retargeted. I don't add an alias or a shim back to Explorer, since the aim is to cut that dependency.

Before I remove the using, I need to check whether anything else in this file relied on Explorer.Util. In a related event log file, helpers such as SystemDateTimeFormat and NumberFormat are being replaced, so this file may have similar uses. I also have to make sure the diagnostics Resources.resx really contains TableHS and OpenFile entries with matching names. Otherwise the property won't exist, or the icon will be blank. A useful check is a build with the Explorer reference removed, plus a quick look that the table drop-down and "Export to CSV" item still show their icons.